The Referee red-card test only checks that a single champion is always among the booked targets. The rule is that every boss-tier enemy in sight is prioritised, and that covers true bosses as well as champions. The test should cover several of them at once, including ones flagged as bosses. That way a regression that drops bosses, or keeps only one priority target, gets caught.

Today the red-card section of the Referee test builds one boss enemy with isChampion set, plus six ordinary Sturdy enemies and the near one. It triggers FoulsForRedCard hits and asserts that exactly RedCardTargets enemies got the RedCardDamageCoefficient share and that the boss is among them. That leaves open whether an enemy with isBoss is prioritised, and whether more than one priority enemy is handled. With a single champion, an implementation that picks just the first priority target would still pass.

I'll make three priority enemies: one champion at (-10, 15) and two isBoss ones at (10, 15) and (0, 30). I'll cut the ordinary ones to four, spread 8 m apart on the 25 m line, so the total count stays reasonable. The comment says 4 targets within 40 m. If RedCardTargets is 4, three bosses plus one filler fill the quota. The new assertion checks every element of bosses with Assert.All. The count check stays, and the disable-duration checks over booked stay as they are. I should make sure the new positions are within 40 m and in sight of the referee, and that they don't collide with near or far.